Every test class in the test project keeps its own private copy of the same small helpers: form access, query and cell lookups, ledger postings, and raising a control's protected event or calling a form's private method. The copies have already drifted apart in signature and behaviour. They should live in one shared place, so each test class uses the same version.

Today PortalTests defines its own private Raise, which finds the protected On... method by name and by the EventArgs type and invokes it. It also defines Run, which calls a private form member through reflection. VehTests, BillingTests, ReportsTests and AccountsTests each repeat some of these helpers, along with F, Q, Cell and Postings, and the copies have split. Some Raise versions take Control and look up the method by name only, and this would probably throw on overloaded On... methods. AccountsTests' Raise calls a handler with (form, EventArgs.Empty) instead, and its Postings takes a trans_type and formats "Dr>Cr=amount" joined by ";".

I'm putting one Friend module in the test project with the stricter forms: Raise matches on the argument type, and Postings takes a where clause and formats as "Dr>Cr:amount". A base test class would also work, but the helpers carry no state, so a module is simpler. In PortalTests I just delete the two private methods, because the module's members have the same names and signatures. The other classes need their call sites checked. AccountsTests' Postings and Raise callers need rewriting to match the new forms. The existing tests should still pass.